The horizontal scroller widget places opening braces on their own lines. So do the shared helpers, the fader and the input classes. The rest of the codebase keeps an opening brace on the same line as its declaration. The mixed style makes files harder to read and leaves noisy diffs whenever someone's editor reformats a file. Bring these classes in line with the prevailing same-line brace style, with no change in behaviour.

In the scroller, the class, the nested Settings class and every method open their brace on a new line: Update, PointerX, MoveItems and Move. Yet the code inside those methods already uses same-line braces for if and while blocks. So the file mixes two conventions. The same split runs through the helpers that change alongside it: the screen fader, the singleton base, the input wrapper, the button widget and the common utils, while the coroutine helper and the scene fader have only new-line braces. I am moving every type, method and property opening brace onto its declaration line, because the body style is already the majority. Switching declarations is the smaller and more consistent move than rewriting every block inside.

Nothing semantic changes. Signatures, the drag logic, the rounding to whole items in MoveItems, the coroutine stopping and the attributes such as Serializable and InspectorCategory all stay as they are. I leave the XML doc comments untouched too. Single-line bodies such as the empty virtual DoAwake stay on one line. The other files in the project probably have similar stragglers, and they still need a look. There is no behaviour to test. The check is that everything compiles and that existing scenes run as before.